The cast helpers in the ComplexBarcode wrapper for SwissQRCodetext use an unclear placeholder name, bt_2, for the pattern variable. The goal is a name that says what the value is, so the wrapper code is easier to read and review without changing its behaviour.

There are two helpers. One type-tests _obj. The other type-tests the result of GenericMarshaler.ToNotNullInstance(iarg_0). Both bind a match against Aspose.BarCode.ComplexBarcode.SwissQRCodetext to bt_2, write GenericMarshaler.FromObjInstance(bt_2) into *oarg_1, and return 1. The name says nothing about the value. The sibling wrappers I'm cleaning up get the same treatment: bill for SwissQRBill and codetext for Mailmark2DCodetext. So I'll rename bt_2 to codetext in both places here.

This is only a rename of a local pattern variable. I'll keep the is-pattern form rather than switch to the "as plus null check" style the Mailmark2D wrapper uses, so control flow and return values stay exactly as they are. The scope is the block enclosing each if statement, so the name must not already be used there. I should probably check that no other reference to bt_2 remains in this file. Existing cast tests should pass unchanged: a matching object returns 1 and sets the out pointer.